The WLAN scan event parsing recognises scan-entry packets and the "no authentication" access value by bare numbers (13, 101 and 0). That makes the protocol meaning hard to follow and lets the values drift from the definitions used elsewhere. Express them through the project's shared named definitions, with no change in behaviour.

IsScanEntryPacket currently matches packets with Command 13 and SubCommand 101. ParseSupportedProtocols treats an access byte of 0 as standard ("None") authentication and returns an empty array. A comment says what the access value means, but the numbers stand alone. Elsewhere the same kind of literal has already caused duplication, such as 0x66 written next to a comment saying it equals CertificateMakeRequestSubCmd. I want the command group to come from GnpCommands.Config and the sub-command from NetworkingCommands.WlanScanningSubCmd, which needs a using for the GNP.Commands namespace. For the access value I want WlanModeSerializer.AccessAuthNone. That probably keeps the parsing side tied to whatever the serializer uses for the access mode, so reading and writing agree.

The main risk is a value mismatch. GnpCommands.Config must equal 13, WlanScanningSubCmd must equal 101, and AccessAuthNone must equal 0. I still need to check each definition. A test should show that a 13/101 packet is recognised as a scan entry, that packets with other command or sub-command pairs are not, and that access 0 yields no protocols while a nonzero access still parses the auth bytes.